When a section is built from several shapes, a clip (hole) shape listed before the main shape is not taken off the main shape's moment of inertia. The result should not depend on list order, since users add shapes in whatever order they like.

As I read it, MCSection probably processes its list of Section objects in order and applies each clip to the geometry gathered so far. A clip that comes first then has nothing to cut from and is dropped or ignored, so MomentOfInertia comes out as the full solid value. I want the clip sections separated from the solid ones first and then subtracted from the combined main shape, whatever their position. Reordering the caller's list so solids come first would also work, but I don't want to change the list the caller passed in. Area and the neutral-axis search probably use the same combined geometry, so I still need to check that they agree with the inertia.

The test puts a 4×4 square hole at x 4–8, y 10–14 ahead of the existing 12×24 section with the same bars. It expects 12·24³/12 − 4⁴/12 to three decimals. I place the hole on the section's centroid on purpose. That keeps the parallel-axis term zero and makes the expected value a closed form. It also means the test only checks that the hole is counted at all, not that the centroid shifts with an off-centre hole.